When an online licence request is saved as pending, the notes the caller passes in are lost, so the saved request does not carry them. The saved pending request should keep the caller's request notes, such as "new licence", so they are available when the request is looked at later.

Where the pending request is filled in, the code copies the e-mail address and request additions from the parameters and takes the user id from the login result. It also assigns pRequestType to RequestType a second time, but it never stores pRequestNotes. RequestType is probably already set earlier, since the test still expects Online, though that needs a look. The result is that RequestNotes keeps whatever was there before. When the request code has changed, that is the old "id;code" pair. Otherwise it is the earlier value. The fix is to replace the duplicate RequestType assignment with RequestNotes = pRequestNotes, rather than add yet another line.

Because of this, the "id;code" pair from a replaced request now stays in the notes only until the caller's notes overwrite it. I am updating the comment to say so. The test should save a failed online request with the notes "new licence" and check that saved.RequestNotes equals that text, next to the existing checks on SwId, RequestStatus and RequestType.